When a DataSource has a FetchAppointments handler, a FetchMode of Bound without appointment mappings, or Unbound with mappings, cannot work. Assigning such a source to SchedulerDataStorage should fail immediately with InvalidOperationException, not silently misbehave later. This needs test coverage.

The test class already checks that fetching is refused when an AppointmentsSource is also set. The other way fetching can be misconfigured is a mismatch between FetchMode and AppointmentMappings. A Bound fetch probably needs mappings to turn fetched objects into appointments. An Unbound fetch probably hands back ready-made appointments, so mappings there point to a mix-up. Whether SchedulerDataStorage already rejects these combinations when DataSource is assigned still needs a look. If it doesn't, the same setter probably needs a matching check next to the AppointmentsSource one.

I'll write a single Theory with two InlineData cases instead of two Facts, since both mismatches share one shape. Each case sets FetchMode and mappings: a minimal AppointmentMappings with only Id set for the "with mappings" case, null for the other. It attaches an empty FetchAppointments handler so a fetch is actually configured. The test then asserts that assigning DataSource throws InvalidOperationException. I'm not pinning the message text, only the exception type and that it is thrown at assignment time.